The battle arena code is hard to follow because several names are cryptic abbreviations or say the wrong thing. The card-placement and battle-start methods take parameters called `sde` and `crd`. The point the camera frames between two ships is held in a local called `prev`, although it is a midpoint, and it sits right next to variables that really do mean "previous". Related files have the same kind of naming. I want these names to say what they hold so the code is easier to maintain. Nothing about how battles or the camera behave should change.

In this class, `setCard` takes `crd` and `sde`. The doc comment has to explain that `sde` is the side: 1 for our chassis designs, 2 for the target's. The method stores both values in `battleGridControl` and `battleGridCards`. When the card is above -1, it looks up the primary chassis and picks `UserPlayer.ChassisDesigns` or `target.shipDesigns` based on that side. `startBattle` also takes `sde` and maps 1 to `OUR_BATTLE` and 2 to `AI_BATTLE`. Both camera-follow branches compute `(s.transform.position + other.transform.position) * 0.5f` into `prev`. They then use it for the view vector, the camera position and `LookAt`. In the selected-target branch, `prevTarget` and `previous` are a few lines above, so `prev` reads as "the previous thing" when it is really the midpoint between the two ships.

No behaviour is wrong here. The problem is readability: the names hide the meaning, and a comment has to make up for it. I'll rename the parameters to `card` and `side`, trim the doc comment to say what `side` takes, and rename `prev` to `midpoint` in both camera branches. I'll keep `side` as an int with the values 1 and 2. Turning it into an enum would make the code clearer still, but it would ripple into every caller and into `battleGridControl`, and I want a change with no effect on behaviour. Likewise, the repeated camera math between the two branches could be pulled into a helper, but that is a separate refactor.

Renaming a C# parameter doesn't break positional callers. I still need to search for any call that passes `sde:` or `crd:` as a named argument. I also need to check that `card`, `side` and `midpoint` don't clash with an existing field or property on this class, which would make the code quietly read the wrong value. The two `midpoint` locals sit in separate branches. In both branches I rename every use together: the view vector, the position blend and every `LookAt` call, including both in the snap and smooth paths. Missing one would leave a compile error rather than a silent bug, which is some comfort.

The same cleanup runs through related classes. `ShipAI.aliveRat` becomes `aliveRatio`. That is a public property, so every reader of it elsewhere has to be updated in the same change. In `LoginCore`, `doff` is the panel offset that `off` eases toward, so it becomes `targetOff`. `pdoff` only records the last panel index, to fire `LoginSwoop` when the panel changes, so it becomes `lastPanel`. In `Weapon`, the local `shots` returned from `SetFireDelay` shadows the field `this.shots`. The damage expression `shots*shotDamage / this.shots` is correct but confusing. Renaming the local to `firedShots` makes the expression read as "shots fired this frame over burst size" and removes the shadowing.

The places that could go wrong are two. One is a rename that lands on the field instead of the local in `Weapon`. The other is `LoginCore`, where `doff` holds a panel index of 0, 1 or 2 first and is then overwritten with a pixel offset. That dual use stays as it is; I'm only renaming the variable, so every read and write must move together.

Nothing new needs testing. The check is that the project compiles and that behaviour is identical. Placing cards on both sides should still fill in the specials and set defence strength to 10. Starting a battle with side 1 or side 2 should still select the same mode. The camera should frame two ships exactly as before, and the login panels should still slide and swoop at the same points. Weapon damage and `MayDie` values should stay unchanged.